Reports can be built, but there is no geoprocessing tool to export an existing report file into another format such as TXT or HTML and write it to a chosen folder. Users want an "Export Reports" tool that takes a report file, a format and an output location, checks that the file exists and the location is a valid path, and writes the export next to other results without overwriting existing files.

The common helpers in this namespace cover only part of what a report-export tool expects. GetApplicationObject returns null when a GP host runs the tool, and there is no matching way to get the host window handle, even though the runtime's ExportReport takes an hWnd. I add GetApplicationHWHD returning 0 for that case. The tool's validation also needs message numbers for "file not found" and "parameter is not a valid path", plus a help topic id, so I add small BAErrorID and HelpContextID enums with those values instead of scattering literals. The extra ExportReport overload and the parameter helpers in the other files serve the same tool.

For paths, I add an IOUtilities.GetFreeFilename that tries name, then name_1, name_2 and so on, checking both File.Exists and Directory.Exists so it never picks something already taken. IsValidPath rejects empty strings, invalid path characters and unrooted paths, and it catches any exception GetFullPath throws rather than letting validation crash. A test should export a report built by SummarizePoints as TXT into a folder. It should pass Validate with no errors, and the report.txt written there should contain the expected tab-separated row. That row also pins down the new behaviour where a folder output takes the report file's name.